The ripple, time and tunnel scripts adjust Unity struct fields by rereading the original property, for example `newColor.a = myImage.color.a - ...`. That is long and repetitive, and easy to get wrong. The code should read as a simple in-place adjustment with the same behaviour.

In ringRippleScript, the alpha fade copies myImage.color into newColor. It then assigns newColor.a from myImage.color.a minus Time.deltaTime / 2, which reads the same value a second time. The width growth does the same with transform.localScale.x plus Time.deltaTime * speed. Because Color and Vector3 are value types, the copy already holds the current value. The compound operators -= and += on the local copy therefore give exactly the same result, and the write back through myImage.color and transform.localScale stays as it is. I can't mutate the property in place, because `myImage.color.a -= x` fails to compile on a struct returned by a property. So the copy-modify-assign pattern has to stay. Only the right-hand side gets shorter.

The same pattern appears in rippleManager (alpha, x and y scale), TimeManager (background alpha divided by 3) and TunelFragment (z minus 10). I'll apply the same rewrite there so all of them read alike. Behaviour should not change, so a test only needs to show that alpha still drops by deltaTime / 2 per step and scale.x still grows by deltaTime * speed.